The HUD001 beamforming MicREFGAIN block builds its config, group-config and macro strings from members of a private PID/sub-block enum. The numbers that end up on the wire therefore follow whatever that enum holds rather than the fixed values the protocol expects. The block should always write PID 6 and sub-block 1, and its macro lookup should answer for PID 6, no matter how the enum is defined. The same applies to the sibling blocks, so that the output stays stable and can be checked by reading the code.

Today every PID and sub-block number this block emits comes from a cast of an enum member. `GetEPAConfigString` builds the "<pid>,<ID>," prefix from `E_PID.E_PID_Beamforming_HUD_001`. The overload then appends the PID again, `E_SubBlockID.E_Str_1` and the REFGAIN gain, followed by "\r\n". `GetEPAGroupConfigString` overwrites the string with "<pid>,<ID>". `GetEPAMacroString` matches `subBlockNumber` against the same PID member. So the bytes on the wire depend on the enum's current values. If someone edits or reorders the enum, the protocol output shifts without any compile error.

I want the wire values written where they are used: `(ushort)6` for the PID in all four places and `(ushort)1` for the sub-block. The other route the code suggests is to correct the enum itself. That enum is probably shared with other code, though, so changing its values could move things elsewhere. Pinning the literals here keeps the fix local and makes each string readable at a glance. The sibling blocks need the same treatment with their own numbers, such as MicUNIT at 16, MicNLP at 4, MicAEC at 5 and MicALC at 3, so the classes stay consistent.

One edge case is the switch. The case label becomes a constant 6. If another label in that same switch already evaluates to 6, the build breaks on a duplicate case, so that switch still needs a look. The `+=` behaviour and the no-terminator group string stay as they are. A test should pin down the exact strings. With ID 7, the config string should be "6,7,6,1,<gain>\r\n" and the group string should be "6,7". A macro request with `subBlockNumber` 6 and `parameterNumber` 1 should produce "<prefix>,<gain>".